On the educator sign-up form, submitting an email that is already registered still tries to create the account. The "email already in use" error can show up, but account creation goes ahead anyway. The check should be awaited so that creation happens only when the server says the email is free, and otherwise the error is shown and nothing is created.

Right now the submit handler calls EmailExist and returns early if it is true. EmailExist sets a local `exist` flag inside the callback passed to RalrezoAPI's EmailExist, then returns that flag right away. That request is a server call whose answer probably arrives later, so the flag is still false when the method returns. CreateAndLoginEducator therefore always runs. When the answer does arrive, the emailInDB message and the general error may appear on top of a creation request that has already been sent. A boolean result cannot work with an asynchronous answer.

I'll make EmailExist return nothing and take a notTaken action instead. The existing else branch, which hides both error texts, will call it, and the submit handler will call CreateAndLoginEducator from inside that action. The success branch keeps showing the errors and simply never continues. I'm not adding a waiting loop or blocking call, because the rest of the flow already works through callbacks like OnComplete. Any other caller of EmailExist needs a look, because the signature changes. A test should pin down both outcomes: a taken email shows emailInDB and creates no educator, and a fresh email creates the account exactly once.